When a user cancels or fails a single-vector pick, the pipeline still reports success, and a curve that cannot be turned into a polyline is also treated as converted. Both cases should surface the real outcome, so callers stop acting on missing or null data.

Two spots ignore failure. In the curve-to-polyline conversion, the method assigns `obj` only when `TryGetPolyline` succeeds, yet it always returns true. A non-polyline curve is therefore reported as converted while `obj` is still null. Returning `obj != null` ties the result to whether a value was actually produced, and it leaves the earlier type check alone. In the vector getter, the ITEM branch calls `GetOneVector(out resultRhino)` and then wraps the result in SUCCESS unconditionally. A cancel or a failure becomes a success with a null or garbage vector.

I check `resultRhino` against `Rhino.Commands.Result.Success`. When the pick fails, I return through `CreateGetResultFromCollection(objects, ConvertGetResult(resultRhino))`, the same route the list path probably uses, so the status mapping stays in one place. `objects` should be empty at that point, but it still needs a look. Tests should cover two cases: cancelling a single vector pick yields a non-success result, and a non-polyline curve makes the conversion return false.